The FPS job tests do not exercise the automatic processing route. With AutoProcess switched on in the advanced settings, pressing Import File on the main menu is meant to pick up a document through the FPSAuto screen, validate it against the chosen payroll, generate it and submit it without further prompting. Nothing checks that this chain holds together end to end, so a regression anywhere along it would go unnoticed. I want a test that drives the real main menu through this route and confirms that one document ends up submitted with a response on file.

The existing tests in this class use the helper A: it builds sheets with A.Sheet, drives forms through A.Run, collects message box titles in A.Shown, and offers A.SubmitLog. FpsApp polls the open forms on a timer and closes any MessageBoxForm, recording its trimmed title. Right now that poller also writes each box's hidden msgbox_text field to the console. That looks like leftover debugging, and it reaches into a private field by reflection. I'll drop it so the poller only records the title and closes the box. That keeps Shown, which the new assertions rely on for their failure messages, unchanged.

For the new test I set AutoProcess, build a sheet, and get mainMenu from the private My.Forms property of the RTISub assembly, since that is the instance the application itself uses. Then I click FPSExsDocBtn. Two dialogs come up in turn. On FPSAuto I pick the first payroll in lstPayroll and click GFileBtn. The other one is the standard open-file dialog. It exposes no named controls, so I walk its control tree recursively. I put the path into the ComboBox whose DropDownStyle is DropDown and find the button labelled Open. I click Open through BeginInvoke so the handler returns before the dialog closes.

There is no public way to see the result, so the test reads the private Refs field on the form and then the inner Refs dictionary on RefsCol. SingleOrDefault pins that exactly one document exists. The test asserts that its Status is Submitted and that RecFile(0) contains a response Qualifier. When either of the first two assertions fails, its message includes A.Shown, and the Status one adds the submit log, so a failure explains itself. This reflection is brittle if those fields are renamed, but it is the only way in without changing production code.